When an upper input table bans the move axis, tables beneath it do not get a zero move the way they do when a table above swallows the axis in other ways. Banning should still block input from reaching lower tables, but lower tables should see a (0, 0) move so they do not keep acting on a stale direction.

Today a banned input makes the table's lookup return true, so the dispatcher treats it as handled and stops at that table. FireAction and FireTwoAxisAction then ignore it. The input is swallowed, but it goes through the "handled" path. Lower tables probably never get the zero-move treatment they get in other cases. My plan is to report a banned input as unhandled by returning false. IfSearchNextTable must then refuse banned inputs so that the search still ends at the banning table. Otherwise, returning false alone would let the real input fall through to lower tables. I think that is better than special-casing bans inside the fire methods, because the "stop here" decision already lives in IfSearchNextTable.

The ban check goes before the Modal white-list check, so a ban wins even when the mapped game action is white-listed. Whether the dispatcher really turns "stopped but unhandled" into a (0, 0) move for lower tables still needs a look. The test should pin down that exact behaviour. It should have a top Add table that bans MoveAxis and registers nothing, and a lower table that registers Move. After pressing D, the only recorded move should be "lower 0,0".